The protocol's notify bundle can carry gallery changes but not achievement or achievement-counter changes. The client therefore cannot pick up achievement progress pushed alongside other responses. The protocol namespace also lacks shared definitions for card-view status and diamond-store product kinds, which the shop renderer needs.

The notify container ends with GalleryNotifyInfo under "_g". The new achievement protocol defines NotifyAchievementInfo and NotifyAchievementCounter as NotifyInfo<Int32>, so they fit the existing MutipleNotifyInfo<T, int> pattern. I add one field for each, keyed "_h" and "_k" with DefaultValue(null), following the gallery field's form. The keys must match the server's, and I should check that no other field in the container already uses "_h" or "_k". A test should deserialize a payload carrying these keys and one that lacks them, where the fields stay null.

DiamondGoodsItemRenderer compares ProductType and AddedProductType against Diamond and VIP_VALIDATE, and it will fully qualify DivinaMProtocol.ShopProductType. So I declare that enum here as a byte with Diamond = 0 and VIP_VALIDATE = 1, plus CardGetStatusType (REC = 0, GET = 1). Any other ShopProductType that might clash with the qualified name still needs a look, as do the renderer's comparisons through (int).